The OpenGL single-image viewer still sits in the old ZalteTro namespace and refers to ZalteTro.Process and ZalteTro.Viewer.Decorator. Those namespaces are moving to LASLife, and GUI subject types now come from the GUISubject namespace, so this viewer no longer fits the rest of the viewer and process code. I want it moved into LASLife.Viewer, referring to the LASLife process and decorator types, with the same behaviour as before. That means the same preview wiring, the same label updates and the same 3D image check.

Right now ViewerControlSingleOpenGL is declared in ZalteTro.Viewer. It imports ZalteTro.Viewer.Decorator and ZalteTro.Process. Its constructor takes a ZalteTro.Viewer.ViewerControlSingleOpenGL.SubjectNode and two ZalteTro.Process.ProcessingActionDelegate values for preview and cancel. The body reaches the OpenGLPreviewInputImageID entry through an "as" cast to that fully qualified SubjectNode type. It does this in five places: the preview init params, the observer registration, UpdateDisplayLabel, OnUpdateObserver and UpdateViewer.

The surrounding code is being moved under LASLife. The process panel base, ProcessControl, now lives in LASLife.Process. The pixel-shift and rotation decorators live in LASLife.Viewer.Decorator. The frame navigator and the multiple viewer are in LASLife.Viewer. The workflow-bar subject is referenced as GUISubject.GUISubjectNode rather than ZalteTro.GUI.GUISubjectNode. If this file keeps the old names, it names namespaces that are going away. The delegate types in its constructor would also no longer match what callers hand in.

The fix is a consistent rename. The file's namespace becomes LASLife.Viewer. The imports change to LASLife.Viewer.Decorator and LASLife.Process, and every fully qualified ZalteTro reference becomes the LASLife equivalent. I also add an import of GUISubject, the way the other viewer files do, since this control probably needs the GUI subject types somewhere in the parts I am not touching.

I keep the fully qualified LASLife.Viewer.ViewerControlSingleOpenGL.SubjectNode in the casts and don't shorten them to a bare SubjectNode. The base viewer class probably has its own nested SubjectNode, so the long form avoids any doubt about which type the cast targets. Keeping it also keeps the edit mechanical. I decided against a namespace alias that maps ZalteTro to LASLife. It would hide the move and leave a second name around that only this file understands.

Behaviour should not change. The cast still yields null if m_ViewerSubject is some other node type, exactly as before, so I neither add nor remove a null guard. The observer still registers both CurrentImageID and OpenGLPreviewInputImageID. The label still refreshes only when the preview input image ID changes. UpdateViewer still counts a missing image as not 3D. The constructor's parameter types change namespace, though, so every caller that builds this control must pass LASLife.Process delegates, and those call sites need a look. Anything that finds this type by its full name also needs checking: designer files, resource lookups tied to the namespace, or reflection. Those would silently fail to resolve rather than break the build, so they are the risky part.

The first check is a clean build of this file together with the moved decorator and process files. After that, a test should create the viewer with a subject node and a progress entry. It should confirm the preview shares Rotation and StretchFactorZ with the viewer subject. It should change OpenGLPreviewInputImageID and confirm DisplayLabel follows the new image name. It should confirm that changing only CurrentImageID refreshes the view but leaves the label alone. Finally, it should pin down that a 2D image, or no image, is not treated as 3D.